There is no test that checks the AGT invoice status window shows what the service actually returned. After registering an invoice and querying its status, we need a test confirming the window displays the document number and the validity result. Otherwise the display could silently drift from the service response.

The test class already drives the client end to end. It registers an invoice with RegistarFacturaAsync and builds a status request with FeBuilder.CriarRequisicaoObterEstado from the returned RequestID. What it doesn't cover is the UI step: FE.TesteFe.MostrarEstadoAGT takes the status task and opens an frmEstadoFaturaAGT. I want a test that registers "FT FTN2026/6", queries its status, and hands the task to MostrarEstadoAGT unawaited. That mirrors how the method is probably called in the application, so it needs a quick check. The test then finds the open form through Application.OpenForms.

Asserting on specific control names would couple the test to the form layout. So I collect the Text of the form and all its nested controls recursively with a small helper, then check that the list contains the document number and "V — Factura válida". The form is closed and disposed inside a using block so it doesn't leak into other tests. Single() also pins down that exactly one such window opens.